When a graphic is placed at an insertion point onto a specific target view, its tags end up created in whichever view happens to be active rather than in the view the graphic goes on. Tags should land in the same view as the graphic, so drawings stay correct when the target view isn't active.

Right now `viewBefore` is always set from `doc.ActiveView`. Later in this routine, the tag-copy loop creates, for each tag not tagging an invalid element on a line, the same tag type on the device "inside active view", keeping the template's offset from the device. When the caller gives both `pInsertion` and `viewToCreateOn`, the graphic itself probably goes on `viewToCreateOn`, but its tags still use the active view. If the two views differ, tags are orphaned in the wrong view or fail outright.

The smallest fix is to choose `viewBefore` at the start: use `viewToCreateOn` when `pInsertion` and `viewToCreateOn` are both non-null, and fall back to `doc.ActiveView` otherwise. That keeps today's behaviour for every other call. I'll also reword the loop comment so it says "the graphic's view". I still need to check every later use of `viewBefore`. If any of them restores the user's original active view, this change would break that restore. A test should place a graphic with an insertion point on a view that isn't active and assert that its tags exist in that view.